The project does not compile. Several of its files carry using directives for namespaces that nothing in the build declares, such as quadavan.Common, quadavan.Dtos and quadavan.Zones. These produce missing-namespace errors. The types those files actually rely on already exist in quadavan.Services, quadavan.Core and the shared library. The build needs to succeed without rewriting those files' usings.

This file already holds empty namespace declarations, like quadavan.Services.Common and ServiceCore.Shared.Messages, so that usings naming them resolve even though the namespaces contain no types. Its header comment scopes that to files of "the services parts". More files in the project now name further namespaces the same way, including quadavan.Configurations, quadavan.Entities.Xrm, quadavan.RestHelper and quadavan.ServiceCore.Shared.Services. Nothing defines them, so the compiler rejects those usings. The types those files use come from quadavan.Services, quadavan.Core and the shared library.

I could strip the stale usings from each file. But this file's stated purpose is to keep usings valid without editing the files, so I add one more block of empty declarations with a short comment. I also widen the header to cover the whole project. Empty namespaces add no types, so name lookup elsewhere is unaffected. I should still check that none of these names is declared for real somewhere, or a future type could collide. The test is simply a clean build with no unresolved-namespace errors.